Make the UI test suite reliable. The tests drive the video component through one shared singleton over the registry, and the test classes currently run in parallel. Whether a client ends up primary then depends on which other tests happen to be connected at the same moment. The tests should run one at a time. All of them should also reach the component through a single client-side helper, not a separate test-only client class.

Today the registration test makes its own socket client through UIClient. It gets a port from UIClient.FreePort, sends a RegisterUIApplicationRequest, sets a zero linger on the underlying socket and disposes the client to force a reset. It then checks that the manager drops the client and hears the next one. The job tests use an AVC collection fixture that exposes Connect and StartEngine. VideoControl is a singleton backed by the registry, so tests in different classes share that state. xunit runs collections in parallel, so one class's clients can hold primary status or a started engine while another class asserts on them.

I want to disable parallelization for the whole assembly. The reason sits next to the attribute, so a later reader does not bring parallel runs back. Putting both classes in one named collection would only cover the classes I remember to tag, so the assembly-wide switch is the safer fix. At the same time I am moving the registration test off UIClient. UIRequests.Dial gives me a raw TcpClient, so I can still set the LingerState and Close it to cause the reset. Sends go through a MessageEnd wrapped around the socket, and the second client comes from UIRequests.Connect. The free port now comes from MessageEnd.FreePort. The test should still pin down that a reset client is removed within the wait and that client B is then heard.